Two Command constructors wrap their parameter value in casts to the type it already has, (UInt16) and (Boolean), before building a ParameterValue. A comment tries to justify this. The casts add noise and the comment only explains the noise. I want these constructors to read plainly, with the same behaviour.

The UInt16 and Boolean Command constructors each create a one-entry ParameterDictionary. They add the parameter as a new ParameterValue, first casting parameterValue to the type it already has. The comment says the casts only make the chosen overload explicit. That isn't needed: C# overload resolution picks the exact-match ParameterValue constructor for a UInt16 or Boolean argument without any cast. So the casts change nothing, and I'll drop them together with the comment instead of keeping and rewording it. The dictionary capacity, the key and the Name assignment all stay the same.

This belongs with a wider tidy-up. In the collection readers, unused XmlSerializer locals go. In RetriveWord, a needless temporary goes. In IsNumber, a misleadingly named regex variable gets renamed. None of these should change behaviour. A test should check that each constructor still stores one entry under parameterName, and that its value round-trips as the same UInt16 or Boolean, to confirm the same overload is still chosen.